When the rigidbodytest object's parent is not at the origin, pressing N makes the body jump instead of sliding 300 units from where it stands. The move should start at the body's current place and keep its height, wherever the parent sits.

Right now rigidbodytest tweens between transform.localPosition.x and localPosition.x + 300. In OnUpdate it passes that value, together with localPosition.y, to rigidbody2d.MovePosition. MovePosition takes a world-space target, so once the parent is offset, every frame drives the body toward a point measured in local space. At the first update the body snaps by the parent's offset, and it ends up in the wrong place. I could convert the target back into world space each frame with the parent's transform. It is simpler to work in world space throughout: read transform.position.x for from and to, and transform.position.y in OnUpdate. Everything the rigidbody sees then shares one coordinate space.

The existing test only covers a parent at the origin, where local and world coordinates are the same, so it never catches this. I'll move the parent to (100, 50, 0) before pressing N. Then I'll check that localPosition.x still ends 300 further along to three decimal places, that localPosition.y stays at 0 and doesn't drift by the parent's 50, and that OnComplete still fires. This probably assumes the parent carries no rotation or scale, which is worth a look.